Some local variable names in LocalDB are misleading. The query that finds an older, unreleased level by the same creator stores its result in a variable called "next". The redeemed-solutions count is named as if it came from GitHub. Rename both so readers aren't misled, with behaviour unchanged.

The lookup that finds an older level keeps only levels with creator == creator_id, id < level_id and state < 2. It sorts them by id descending and takes the first, so it returns the closest earlier level, or level_id if there is none. Yet the result is held in nextLevel, which suggests the opposite direction. Calling it prevLevel matches the query. Separately, the count read from userdata["redeem_solutions"] is named redeemed_solutions_in_github, but nothing in the code ties the value to GitHub. The plain name redeemed_solutions is accurate. It is still passed to playerData.AddSolutions only when greater than zero.

These are purely local renames, so no callers or serialized keys change, and the "redeem_solutions" JSON key stays as it is. I'm not touching the comment about the "smallest level id", even though the query picks the largest id below level_id. A test should confirm the previous-level lookup and the redeem path behave exactly as before.